When a user exports a grid to Excel and picks a file name in the save dialog, the choice is ignored. The file goes to the data folder, and the program immediately tries to open a file that has not been written yet. The export should write exactly where the user chose and open it only once it exists.

Today `ExportXlsx(this AdaGrid g)` takes no destination. It only queues the work through `ExportTaskManager.Instance.StartExport` and returns before anything is written. The caller shows a save dialog, ignores `saveFile.FileName` for the export itself, and then calls `Process.Start(saveFile.FileName)` straight away. That tries to open a path that was never the export target and, because the export is queued, is not written yet. So the problem has two parts: the chosen path is thrown away, and the open happens before the write finishes. Opening has to happen where the export completes, not in the caller.

I'll add an optional `fileName` parameter and split it with `Path.GetDirectoryName` and `Path.GetFileName` into `targetFolder` and `targetFileName` for `StartExport`. `StartExport` still needs a look: it must honour these arguments and open the file once it has written it, so the caller can drop its own `Process.Start`. When no name is passed, both helpers return null, so existing callers should still get the data-folder default. Tests should cover three things: a supplied path is where the file lands, a null name keeps the default, and the file opens only after it is written.